The world generator script declares local variables that are computed and then never read. One is a temporary colour that is copied straight into `baseColor`. Another is a reference to each instantiated prisoner. A third is a comma-joined statistics string built after saving PlayerPrefs. These produce compiler warnings and make the code harder to follow. Clean them up without changing runtime behaviour.

In `generatoreMondo`, the level setup builds `c1` from random red, green and blue values and then only assigns it to `baseColor`. I can assign the new `Color` directly. In the captive-spawning loop, the result of `Instantiate` is cast to `GameObject` and stored in `nuovoPrigioniero`, which is never read. The loop only needs the side effect plus the `avanzamentoTemp` and `CAPTIVES` increments, so the bare `Instantiate` call is enough. After the `PlayerPrefs.SetInt` calls, `statistiche_score` concatenates every stat field with commas and is never used before `PlayerPrefs.Save()`. Dropping it removes a pointless string allocation and an unused-variable warning.

I could rename these values or wire them into something, but nothing consumes them, and inventing a use would change behaviour. Deletion is the honest fix. The same pattern exists elsewhere: the pipe-joined `vale` string in `popolaClassifica` and the unused `tempGameObject` in `protagonistaController`'s firing code. I'll clean those together. No test can pin this down beyond checking that it compiles warning-free, that levels still spawn the same number of prisoners, and that the saved PlayerPrefs keys are unchanged.